When a data file fails to load, whether from a broken quote or a row missing its values, Read quietly leaves the table empty or only partly filled. Callers cannot tell this apart from a good load. The import then reads the existing data file, adds the new rows and writes it back, which drops the rows that never loaded. A failed save is also silent. Read and Write should report whether the whole file was handled, so the import can stop rather than lose data.

Today Read clears dt, calls CsvToDatatable, then runs FillTable, CalcDateRange and CalcRowCount on a worker thread. It polls every 100 ms until that thread ends. Its catch block is empty. Write sorts a view and calls DatatableToCsv, also inside an empty catch. Both methods return void, so a caller has no way to learn that anything went wrong. An exception on the worker thread is worse, because nothing catches it there and it can bring the program down.

I want Read and Write to return a bool. Throwing would be the other option, but every caller would then need new try/catch blocks, and the helpers already follow a swallow-and-carry-on style. So CsvToDatatable and DatatableToCsv need to return bools too, and I'll pass their results straight through. Inside Read I'll wrap the three fill steps in a try on the thread and set a captured ok flag to false when one fails. Thread.Start and the polling wait should make that write visible once the loop ends, probably without any extra sync. A missing file still counts as success, since an empty table is a valid first run. The outer catch also sets ok to false. In the import, each Read result is ANDed into one flag, and if any load fails the import shows "読込み失敗しました。" and returns before anything is written.

Tests should cover an unclosed quote and a row without its values, both returning false. A good file should return true and produce one row. Write to a directory that does not exist should return false.